Several story missions cannot start on the town plan we ship. Choosing one from the missions menu finds no venue for it. The missing venues are the cinema, the town hall, the airport terminal and the National Museum. The square's concert story looks for the musician in the wrong place in the street life. Separately, a parts-edition save of layout 9 fails to load, because the Toy Story world's regions are not in the plan. All ten story missions should start at their venues, and layout-9 saves should save and load again. The numbered slots the corrections rely on must not shift.

Today the town core lists only the shops the town jobs look up by model: the pet shop twice, the fire station, the restaurant and the bus. The story missions also need their venues. Those are the cinema beside the fire station, the town hall on the market square, and the airport terminal with its front door on the walk from the town. I will add them to TownCore as 10232 at (14, 9.5), 10224 at (64, 18) and 10159 at (-30, -127), the last one turned like the north row. The National Museum belongs in the museum quarter. Wijken is empty now, so it gets a single "wijk-nationaal-museum" placement at (595, 685).

The catch is slot numbering. The mountain helicopter is pinned at slot 402 and the first Disney set at slot 1377. CorrectMountainHelicopterPad and the Disney lookups depend on those numbers. The blank runs exist only to pad up to those pins. Three new placements land ahead of the helicopter, so BergdorpMore's run drops from 283 to 280. One new placement in Wijken lands ahead of Wegwijzers, so that run drops from 214 to 213. The police car's run of 6 is unaffected. The header comment counts have to change with the numbers, or they will mislead the next person. I could renumber the corrections instead, but the pins are the stable contract. Shrinking the padding is the local fix.

For the concert story, the musician has to be pose 39 of the street life. Right now "muzikant Jan" is first and the ice-cream man second. I will put Mario first, then 38 blank folk with the Dog role, then Jan, which puts him at index 39. I chose dogs because nobody walks them, so they stay out of sight and add no visible clutter. They are one shared record repeated, which is fine because they have no name and no position. I should still check that nothing keys street-life actors by name in a way that chokes on 38 empty names. Anything that reads the ice-cream man or the musician by index rather than by name also needs a look.

Layout-9 parts saves look up the world atlas's areas, and the Toy Story area is one of them. ToyStoryRegions returns nothing today, so the lookup finds no region for it. I will supply three regions. The first is the main terrace on ToyStoryBounds at 44 with 28. The second is a strip from (1850, 332) to (1920, 348) along the boulevard at z 340, joining the Harry Potter terrace on the west. The third runs from (2064, -32) to (2096, 200), from the Disney sets' edge up to the terrace. The ground there ramps from 40 to 44, so that strip takes 40. I will keep the second value at 28 throughout, matching the main terrace.

Edge cases are mostly about the blank counts matching exactly. One off and the helicopter or the Disney sets land in the wrong slot, and the corrections quietly fix the wrong building. The venue positions also have to leave free floor in front of each door, because the missions check for it.

Tests should run against the shipped colliders, vehicles and residents, installed from the program's resources as Main does. One test builds a layout-9 parts simulation, saves it, loads it into a fresh one and compares the player's position. A second test picks every entry of the story mission catalogue through ReplaceFocusedQuest, the way the menu does, and asserts that each succeeds. That covers the venues, their collider boxes and the musician's pose. Existing checks on slots 402, 576 and 1377 should keep passing unchanged.